The example TPU application has no way to try out its dialogs. A developer has to wire each pop-up or window into some real screen before they can see how it looks and what it returns. The main menu should offer a third entry, after Settings and Service. From there the user can open each dialog with sample input and read back the answer it gives.

The main menu today lists exactly two screens, "Settings" and "Service". The tests pin that down by window name, and one configuration test counts Screens as 2. I am adding a screen named "Dialogs" that lists each dialog and opens the selected one with sample values on Enter. It shows the result in a label: pop-ups are read in TpuPopupFinished, and windows at the next TpuActivate through a remembered m_Window. A pop-up for the tune pad joins it, built like the number pad. I could add a fresh test to cover it, but I would rather extend the existing expectations so the order is fixed as well. The screen probably has to be registered in the default configuration so it comes third.

So every test that asserts the menu contents needs updating. The name arrays become Settings, Service, Dialogs, and the count test expects 3. That count test appends an unknown node to the first Screen, and the extra entry must not change how that is handled. After the change, Enter on the first item still opens Settings as a TpuWndMenu. Only the added third entry should differ. Tests should assert the exact order, not just the count.